On the entry invoices list, the grid shows each invoice with its item lines in a child band underneath. If a user selects one of those item lines and asks to export the invoice document to Excel, the export goes ahead even though an item line has no invoice number. It should only export when an invoice row itself is selected. When an item line is active, exporting should quietly do nothing and write no file into the folder the user picked. A regression test should cover this case.

Today ExcelBill only checks that ultGrid.ActiveRow is not null. After that it reads the primary key cell from the active row, whatever band that row belongs to, and starts an Excel application to build the bill. Item lines are child-band rows, so they have no invoice number to read. An export started from one of them has nothing sensible to produce, and it may leave a broken or empty file. The cause is that the guard never looks at which band the active row is in.

The smallest fix is to also require ultGrid.ActiveRow.Band.Index == 0, so that only top-level invoice rows get through. I will add a short comment saying that item lines carry no invoice number. I thought about climbing from the item line to its parent invoice row and exporting that instead. I decided against it: the wanted behaviour is for the action to apply only to an invoice row, and silently swapping the selection could surprise the user. A null active row still does nothing, as it does now.

The test inserts an invoice with a unique random number and one detail line into obvodex.Lanrobex_In and its detail table. It turns off the date filter, queries by that number, and makes the first child-band row active. It then answers the folder dialog. Because FolderBrowserDialog runs inside a private dialog form, the test reaches its owner field through reflection to set SelectedPath to a fresh temp folder, then confirms with OK. Afterwards the folder must contain no files, and the test deletes it. That pins down the real user-facing outcome, no export, rather than an internal detail.